The form frm_DIN1055LZ still looks up its localized texts through DBCom.TextByTextID. The database command class has renamed that text lookup to get_TextByTextID, and other parts of the project already use the new name. Until this form follows, it fails to compile or stays out of step. The form should fetch the same texts by the same text IDs and input language as it does today.

Today the form calls DBCom.TextByTextID in two places. One is the branch where GlobalString01 is "4": it shows the "910capT4" text in a message box and reads the same text into CaptionText. The other is where lab_03 and txt_03 are filled from Verweis: "01txt31F1" is used when Verweis contains F1, and "01txt31F2" is appended when it contains F2, after ", " only if txt_03 already holds text. Other files move to get_TextByTextID in the same way, for example in the GALDETRA form and the M01 calculation module. The accessor is probably now exposed under that get_ name, so the old call here no longer resolves.

I will change only the member name and leave the arguments alone. That keeps the same text IDs and Sprache.LandesKennungInput, and the F1/F2 concatenation and sk handling stay as they are. I won't add a wrapper or alias under the old name, because the other files are switching to the new name directly. I still need to search this form for any remaining TextByTextID uses outside these hunks. A check should confirm that the form builds and that txt_03 shows the F1 and F2 notes joined by ", " when Verweis contains both, as it did before.